The booster dialog class is hard to read and maintain because its local variables have names that describe their types rather than their roles. Examples are uiborder, uigrid, orAddComponent2, orAddComponent4, componentInChildren, uitextBlock2, array and gameObject. When reading the show/hide animation code or the card-info population, you have to trace each variable back to see what it refers to. Rename the locals throughout so each name says what the object is for: the background border, the grid's fader and scaler, the level and type text blocks, the split boost parts, and so on. Behaviour must stay exactly the same.

Right now the show and hide paths of UIBoosterDialog repeat the same structure. Each one finds the "Border:BGTrans" UIBorder and attaches a UIFader to it. It then finds "Grid:Dialog" and attaches a fader and a UIScaler. Last, it takes the first UI3DScaler child and attaches a UIScaler. In both paths these locals are called uiborder, orAddComponent through orAddComponent4, uigrid and componentInChildren. Those names come from the type or from the helper that produced the value, so they say nothing about purpose. The numeric suffixes are worse. In the hide path, orAddComponent carries the OnComplete callback that destroys the dialog and clears the static reference. Readers need to tell that fader apart from the grid's fader, and right now the only difference between them is a digit.

The fix is a rename and nothing else. I'll call the border background, with fader as its fader. The grid becomes grid, with gridFader and gridScaler. The UI3DScaler becomes background3D, with scaler as its scaler. I'll use the same names in both the show and hide paths so the two paths mirror each other. Someone comparing them can then see that only the OnComplete callback, the easing type, the start and end values, and BeginScaleIn versus BeginScaleOut differ. I considered pulling the shared lookup into a helper method. That would change structure and call order, which is a wider edit than the readability problem calls for, so I'm leaving the flow as it is.

Other spots in the class get the same treatment. The boost string is split on ':' into a variable called array, and the code then indexes array[0] and array[1] to build the BUFFDESC_ message. I'll rename it boostParts. The "Grid:Content" block has uitextBlock, elem and uitextBlock2. I'll name them after the children they fetch: level for "TextBlock:Level", type for "Image:Type" and typeInfo for "TextBlock:TypeInfo". The type local is legal in C# because type is not a reserved keyword. In AddPurchaseRequirement I'll rename gameObject to currencyItem. That also removes a local named gameObject, which could be confused with the inherited gameObject member. I'll rename component to currencyElement, array to commodityParts, uitextBlock to amountTextBlock and uiimage to commodityImage.

Some things have to stay put. Every string key, every easing argument, every null check and the statement order are unchanged. The hiding flag still goes to false after show and to true after hide. AddPurchaseRequirement instantiates prefabCurrencyAmountLarge but names the result after prefabCurrencyAmount.name. That assignment may be unintended, but it is out of scope, so I keep it exactly as written. The "Grid:Content" block dereferences type.gameObject without a null check, just as it did with elem. The rename keeps that behaviour unchanged and does not fix it.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. One thing to check is the delegate passed to OnComplete. It refers only to static members of UIBoosterDialog and does not capture the renamed fader, so the rename can't change what the closure captures. I also need to confirm that no new name shadows a field. The class already has fields such as textBlockTitle, textBlockDesc and buttonCloseDialog, and I'll check that none of them is called grid, level, type, scaler or background.

A test only needs to show that behaviour is the same. Showing the dialog should still fade the background from 0 to 1 over 0.5 seconds and scale in the grid. Hiding should still destroy the dialog once the background fade completes and set the static dialog reference to null. The description text should still substitute the boost value. The currency row should still show the formatted amount and the correct sprite. A clean compile plus one show/hide cycle in the booster flow should cover it.